The cloud-save check calls into the Play Games platform through fully qualified names and casts `Instance` back to `PlayGamesPlatform` when it is already that type. This makes the state-loading calls noisy and harder to read. The calls should read simply, with behaviour unchanged.

Today `CheckCloudSave` reaches the platform through `GooglePlayGames.PlayGamesPlatform.Instance` in three places: once in the authentication check in Update, and twice to call `LoadState`, first for `SaveSystem.saveSlotNumber` and then for `SaveSystem.soldiersSaveSlotNumber`. In both `LoadState` calls the result is cast to `PlayGamesPlatform`. The unqualified `PlayGamesPlatform` name is already used in those casts, so the namespace is probably imported and the qualifier adds nothing. The cast is needed only if `Instance` is declared as a base interface type. I believe it already returns `PlayGamesPlatform`, and I still need to confirm that before dropping the cast.

The plan is to write `PlayGamesPlatform.Instance` directly everywhere and remove the casts. The control flow stays the same. The static `loaded` guard, the `gameLoaded` reset, and the soldiers-slot load after the main slot overwrites the local save are all untouched. This needs no test beyond confirming it compiles and that the main save and the soldiers save still load from the cloud on device.